Some of the gameplay scripts use names that don't say what they hold. In the penguin's intro movement there is a boolean called simply "start", which reads like the Unity lifecycle method even though it records that the penguin has reached its starting spot. There is also a screen-edge variable whose name is unclear, and a redundant component lookup on the main camera. Please tidy these names so the intro code reads plainly. Behaviour must not change: the penguin walks in, stops at the same point, and starts the game on the same timing.

PenguinInitial's Start computes InitialXPos. It takes the world x of the viewport's left edge and adds a quarter of the orthographic width, which is orthographicSize times 2 times the aspect. MovePenguin then steps the penguin right at movementSpeed per second. Once the next step would pass InitialXPos, it snaps to that point and sets a flag. That one branch schedules StartGame and MoveBear after StartGameTime and calls SetInitialX and SetTired(true) on the sibling components. It runs only once, and the flag also halts further movement. Calling that flag "start" hides what it means and sits awkwardly beside the Start method. I'm renaming it reachedStart, and the existing comment that refers to it needs to follow. I'm renaming screenMinXDist to screenLeftX, because the value is a position, not a distance.

Camera.main.GetComponent<Camera>() fetches a Camera from a Camera. Camera.main already gives the component, so I'm using it directly. The result is the same. Like before, it still assumes a camera tagged MainCamera exists. I'm leaving the math, the comparison, and the Invoke strings untouched. The ordering of the snap branch stays exactly as it is.

This is part of a wider naming cleanup in other scripts, where opaque names like qrigh, myB, temp, and cPosition get descriptive names. Since reachedStart and the camera local are private, nothing outside the class should break. I'll still search for any use of the old names. There is nothing new to test. A play-mode check should confirm three things: the penguin still stops exactly at a quarter of the screen width from the left edge, it doesn't move afterward, and StartGame and MoveBear each fire once after StartGameTime.